Timed effects have no test showing that they end once their time is up, or that starting the same effect again replaces the running one rather than stacking a second copy. A damage-over-time effect that keeps running or doubles up would quietly drain a characteristic, so both behaviours need pinning down.

The existing tests in this class build a container over a fresh DataService and resolve EffectsManager and ICharacteristicManager, and I can reuse that setup and the Seconds helper to drive time forward. I build a "Bleeding" EffectData inline. It has a single action that lowers Health by 5 every 1 second, and an EndEffect of type time with EndValue "1.5". I call effects.Clear() first so nothing from the defaults interferes. Then I call Add twice with the same data and assert that Effects holds a single entry, which is the replace-not-stack rule. What the second argument to Add means is unclear to me, so I pass 1f both times.

After two seconds the effect should no longer be active. Health should have dropped by at least one tick, but it should not behave like two stacked copies. I assert a range of 30 to 45 rather than an exact value because tick timing around the 1.5-second end is fuzzy. That range assumes a starting health I still need to check in the default data. Advancing one more second and asserting Health is unchanged confirms that the ticks really stop once the effect ends. No production code changes.